Exported media files need a predictable file name built from the item's tags. It should follow a pattern the station can set, fall back to a sensible default, and accept a pattern given per export. Characters that aren't allowed in file names, such as "/", must be made safe.

I'm adding the export-filetitle logic to the Media part of DatabaseSettings, and this test in MediaSettingsTests pins its behaviour. The pattern comes from the argument when that is non-empty. Otherwise it comes from the "Media.ExportFiletitle" setting, which defaults to "{MediaId} - {Artist} - {Title}". The {MediaId}, {Title}, {Artist} and {Album} tags are replaced, a Nothing value becomes an empty string, and the result is trimmed and run through SanitiseFilename with "_". I'm keeping it in the settings class, not in each export caller, so every export names files the same way.

The test covers three cases. With no setting, the default gives "42 -  - Night_Mix". The empty artist leaves a double space inside the name, because trimming only touches the ends, and "/" becomes "_". Once the setting is "{Album}-{MediaId}", the result is "Best-42". An explicit pattern "{Title} {MediaId}" overrides the setting and gives "Night_Mix 42". The test writes the setting through .Setting(...) = so the fallback is read live.